The project does not build. When the route menu for a farm point builds its items, a lambda is marked static but calls GetRouteDisplayName, which appears to be an instance member. The menu code has to compile again so that each route still shows its proper display name.

Right now the route options are made by a Select over the point's routes, filtered by r.Point == point.Id. Each route becomes a MenuItem whose id is the StringPool.aao() prefix followed by route.Id, and whose label comes from GetRouteDisplayName(route). The lambda is declared static. GetRouteDisplayName is probably an instance method, because a static lambda may not use `this` and the compiler rejects it. I could make GetRouteDisplayName static instead, but it may read plugin state, and changing it could affect other callers. Dropping the static modifier is the smallest fix, and nothing else about the item changes.

The placeholder path is unchanged: when routes.Count == 0, a single StringPool.aaK() item is added. The id format is also unchanged, which matters because ApplyFarmMenuAction parses ids with the same prefix. The other build breaks, such as PathSample's field and the marker-clearing call, get fixed alongside this one. A test should check that each route gets one item with the prefixed id and the display name, and that an empty point gets only the placeholder.